On Linux and macOS, the legal-acts database and its model copy get paths that contain literal backslashes. The same happens with the other SQLite-backed data stores. The result is that files are not found, or they are created under odd single-segment names instead of inside the data folder. These paths need to resolve correctly on every OS so the app and its tests run outside Windows.

In LegalActsDataHandler, the paths are put together by string concatenation: databasePath + _fileName, modelPath + _fileName, and legalActsDataFolderPath + _fileName. The folder setter also adds a trailing "\\" when the separator is missing. On Windows this works. On Unix, a backslash is an ordinary filename character, so the result is one file named something like "data\\legal.db" in the working directory. Even the constructor that calls Path.Combine can hit this, because modelPath or _fileName may already carry Windows separators. Moving everything to Path.Combine would mean reworking the trailing-separator logic and the callers that pass folder strings ending in "\\". The simpler fix is to keep the existing concatenation and, at the end, replace every '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. One edge case: a real backslash inside a Unix filename would get rewritten too, which is probably acceptable here.

The same normalization is needed in the other data classes: the punkty pomiarowe, slowniki and faktury stores, and the protocol export directory, which also builds paths by hand. A test should confirm that exporting an attachment returns exactly the requested path and that the file really exists there.